The diagnostic status parsing builds the plan progress and offset plan entries through throwaway local variables that add nothing. As part of a wider tidy-up of integer conversions in the SCATS adapter, these should read more directly, with each status entry's key and value unchanged.

When planProgressIdParameter or offsetPlanParameter is non-null, the code casts its Value to int, stores it in a local (progressId, offsetPlan), and adds an anonymous object with key PLAN_PROGRESSID or OFFSET_PLAN_NUMBER to diagnosticStatus.StatusParameters. Each local is used once, and one branch has a stray blank line. Elsewhere in the adapter I am dropping (int) casts on values like detector.Count, SiteId and the cycle lengths, which are probably already int. Here the cast is different: Value is probably a general-purpose holder, so the conversion still does real work and has to stay. I only fold it into the Add call.

The behaviour should not change. If Value is not an int, the cast fails just as before. The null checks stay, so a missing parameter still adds no entry. The split plan parsing that follows is not touched. A test should feed both parameters and check that StatusParameters holds the same key and integer value pairs as now. It should also check that null parameters add nothing.